The medical-insurance settlement code spells payment codes out as bare string literals: "91" for the pooled fund, "92" for the personal account and "82" for the inpatient deposit. This happens across several event handlers. Readers cannot tell what a code means without looking it up, and a typo would quietly break payment handling. The codes should be referenced by meaningful names, and behaviour must stay exactly the same.

This handler builds the pay list for settlement. It adds a fund line with PayCode "91" that cannot be removed, and an account line with "92" when there is an account payment. After the cashier's form closes, it checks whether any entry in frm.PayList still has PayCode "92". If none does, it sets ipt_2207_data.acct_used_flag to "0" so the final 2207 call does not draw on the personal account. That check depends on the string matching exactly, and nothing ties it to the "92" used when the line was created. A mismatch would silently turn account use on or off. I plan to use named constants on PayFee, such as PayFee.医保统筹 and PayFee.医保个人账户, for both the creation and the lookup. I prefer that to a local constant in each handler because the same codes are repeated in the other MIEvents handlers, including the deposit code "82". One shared definition keeps all of them consistent.

The constants must keep the exact values "91", "92" and "82". PayFee.GetPayName should still resolve the same display names from them. Any other place that compares PayCode against these literals probably needs the same treatment and should be checked. A test should confirm two things. The built list carries the expected codes and names. Removing the account line still sets acct_used_flag to "0", and keeping it leaves the flag unchanged.